Resizing a control by dragging throws a NullReferenceException when the control has no parent, for example before it is added to a form or after it is removed. Dragging should still work in that case, without clamping to a parent edge, instead of crashing.

During a resize drag, the handler works out tempX and tempY from the mouse offset. It then clamps them so the right and bottom edges stay one pixel inside the parent's margin. Both checks read Parent.Width, Parent.Height and Parent.Margin with no guard, so a parentless control fails on the first comparison. The vertical check also uses Margin.Right where Margin.Bottom looks intended. I'm leaving that alone here, but it probably needs its own look.

The smallest fix is to put a Parent != null test first in each condition, so short-circuiting skips the clamp when there is no container. The alternative is to return early when Parent is null. That would block resizing altogether, and the clamp is the only part that needs a parent. Other uses of Parent elsewhere in the handler still need checking. A test should drag-resize a parentless control and expect no exception and an unclamped size. It should also confirm that a parented control is still capped at the parent's edge minus margin minus one.